Prefabs in a subfolder whose name ends in "UI", such as UI\Prefabs\MainUI\Login, get the wrong load path. The base-prefab rebuild and the atlas sprite replacement tools then miss or mis-save them. Every prefab under Resources\UI should map to its correct Resources.Load path.

Right now GetAllFilePath cuts each prefab's full path at the last "UI\" it contains. For ...\Resources\UI\Prefabs\MainUI\Login\Role.prefab, that last match is inside "MainUI\". The path becomes "UI/Login/Role" instead of "UI/Prefabs/MainUI/Login/Role", so loading it through that name fails. AtlasSpriteReplace has the same logic, so both need fixing the same way.

Matching on a bare "UI\" can't be made reliable, because any folder name ending in UI will hit it. I'll anchor on the first "\Resources\UI\" and start the substring right after "\Resources\". The result still begins with "UI/". It also isn't affected by a "UI\" higher in the temp or project path. I'll update the doc comments in both tools. If a path somehow lacks "\Resources\UI\", IndexOf returns -1 and the offset gives garbage rather than an exception, which is probably worth a look.

The tests should put Role under Prefabs\MainUI\Login and register it as "UI/Prefabs/MainUI/Login/Role". Role's sprite should use the origin atlas, so the replace run has to save that prefab under the full path. The expected saved count then goes from 2 to 3.